In the three-button message box (frmBut1But2But3Box), the message text is drawn at the top of the form, where the title bar of the rounded dialog frame also sits, so the text and the title/icon area overlap. The message should start below the title bar, and the form should grow enough to fit it. The buttons should still sit below the text.

Today the form measures newMessage with getSizeAndValue into ts. It grows the form only when its height is under ts.Height + 50 + Button1.Height, and it puts Button1 at ts.Height + 20. Paint draws the text at (10, 10). That y of 10 ignores the title bar of frmRoundedDialog, which ends 3 px below pbIcon. So the text lands inside the title area, and the size check leaves out that band. I fold the title bar into ts.Height right after measuring, adding pbIcon.Bottom + 3. The grow check and the button placement then follow without other edits. Paint has to start the text at pbIcon.Bottom + 13, which keeps the old 10 px margin under the bar. I could instead offset each use separately. But keeping one adjusted height means the size and the button position cannot drift apart. The comment's worked example changes: 40 px of text is 70 with the bar, so Height 145 and buttons at 90.

A test should show that, for a multi-line message, Button1.Top ends below the drawn text's bottom edge. The form should still never shrink below its designed height.